When a chart is short enough to fit entirely in the viewport and then grows, for example because notes or measures are added, the vertical scroll position comes out wrong after the scroll placeholder height is recalculated. A chart that fitted whole should keep its bottom in view as it grows, the same way a longer chart keeps its relative position.

When the placeholder height differs from the new total height, the code measures how far the view sits from the bottom. It takes (ScrollableHeight − VerticalOffset) / ScrollableHeight and multiplies that by the old placeholder height, then maps the result into the new scrollable range. If the chart fit entirely, ScrollableHeight is 0, so the expression is 0/0. That gives NaN, NewOffset is NaN too, and whatever the scroll viewer does with that is not the "stay at the bottom" behaviour the comment describes.

A fully visible chart is effectively seen from its bottom. The editor grows upward, so the bottom is what the user was looking at. So I guard the division and treat the bottom length as 0 when ScrollableHeight is not positive. NewOffset then equals NewScrollableHeight, which pins the view to the bottom. I leave the height-unchanged path alone, and I also explain this case in the comment. A test should pin down two things. Growing from a chart with ScrollableHeight 0 should give an offset equal to totalHeight − ViewportHeight and never NaN. The worked example in the comment (ScrollableHeight 1000, offset 600, placeholder 1500, total 3000, viewport 500) should still give 2000.